The communication adapter decorators each spell the same outcome differently (Ok, OK, noError and so on), which makes the shared result and status enums inconsistent and hard to follow. Every decorator should report its outcomes with one common set of result names.

In this decorator, two success paths report CaResult.Ok. One is when the status read returns a buffer with at least one byte and is passed to base.GetStatusFinishedTrigger. The other is when prepare completes and hands its read data to base.PrepareFinishedTrigger. The decorators I am aligning now use CaResult.Success for the good outcome, so Ok here is one of the spellings that has to go. I rename it at the call sites rather than keep Ok as an alias. An alias would leave two names for one outcome, which is the inconsistency I am removing.

Only the success value changes. The else branches and the conditions that lead into these calls stay as they are. Any other Ok uses in this file, and any code that compares a result against Ok, probably need a look so the names match. A test should check that a non-empty status buffer and a successful prepare both finish with Success, and that the failure paths report the same results as before.